The networked start-up tests, for voxels, inventory, late join, far-chunk repair and combat, each carry their own copy of the same scaffolding. Every one probes a free port, launches a server with the same flags, waits for its ready line and builds the client argument list. Each also defines its own input and aim-reading helpers. The copies already differ in small ways and drift further with each new test. The scaffolding should live in one place and the tests should just use it.

Right now the NetworkVoxelTests fact gets a port by binding a UdpClient to loopback port 0 and reading the local endpoint. It starts the server with "-batchmode" and the network role, bind, port and pack flags. It writes "run 180" to stdin and reads stdout until a line starts with "IxdeZa production network server ready", asserting that the line is not null. It then builds a client argument array by hand. The class also keeps private Send and Aim helpers. The sibling test classes do nearly the same thing, but the copies already differ. FarChunkRepairTests runs 240 and drains stdout asynchronously afterwards. Aim sometimes takes input and sometimes doesn't. Send sometimes returns the process.

NetworkCombatTests already has a local StartServer and Client, so I am moving that idea onto PlayerProcess itself. It gets StartServer(port, pack, runSeconds, extra args) as an instance method, and FreePort, Client(port, pack), Send and Aim as statics. Each test class pulls these in with `using static IxdeZa.Tests.Start.PlayerProcess`. The System.Net imports and the private helpers go away from the test classes. Pack and run length stay parameters because combat uses "isekai" at 240 while voxels uses "built_in" at 180.

The NetworkVoxelTests body is unchanged apart from its setup. That means the shared Send and Aim must behave like the removed ones: Aim reads until a line starts with "aim " and returns an empty string at end of stream. StartServer must still fail the test if the ready line never arrives. I also need to check whether it should drain server output the way FarChunkRepairTests did. The existing tests passing unchanged is the check that this is right.